On the hotkeys screen, a mod's hotkeys only share one header if they happen to sit next to each other in the registered list. When they are interleaved with other mods' hotkeys, the same mod heading appears several times. Each mod should get exactly one header, with all its hotkeys listed beneath it, and mods should stay in the order they first appear.

The rebuild loop in HotkeysScreen walks ModCore.ModCore.Hotkeys.All in registration order. It keeps the last seen ModId in current and writes a header whenever a hotkey's ModId differs from it. That works only when a mod's hotkeys are contiguous. If mod A registers a key, then mod B does, then A again, A gets two headers. The existing comment says exactly that. Registration order probably depends on load or call order, which I don't control.

Rather than rewriting the header logic or tracking seen mods in a set, I'll reorder the sequence before iterating. Applying GroupBy on ModId and then SelectMany keeps groups in first-appearance order and keeps each group's internal order, so the existing change-detection logic becomes correct as it stands. This needs System.Linq. I'll also update the comment to explain the grouping. A test should register interleaved hotkeys from two mods and assert one header per mod, with mod order and per-mod key order preserved.